JPEGs whose chroma is subsampled only vertically (half height, full width) are upsampled by plain sample repetition, while half-width and half-width-and-height chroma get the smooth triangle filter. The result is blockier colour edges, and it does not match djpeg's output for such files. These images should get the same fancy vertical smoothing the other layouts already get, so that decoding agrees with the reference tools.

In `Upsample`, the `fancy` flag is true only when `hFactor == 2` and `vFactor` is 1 or 2, on top of the divisibility checks. A component sampled at full width and half height (`hFactor` 1, `vFactor` 2) falls through to the repeat path, so every chroma row is duplicated. The local `Sum(column)` already handles the vertical side. With `vFactor == 2` it returns `3 * near + far` on the clamped column, and the horizontal blend is layered on top of that. So the vertical-only case needs no new weighting. I widen the condition to the tuple pattern `(2, 1) or (2, 2) or (1, 2)`, and when `hFactor == 1` I write `(Sum(x) + bias) >> 2` straight into the output row and skip the horizontal loop. The bias is 1 on even output rows and 2 on odd ones, so the row above rounds down and the row below rounds up, the way the reference decoder rounds.

Edge rows rely on whatever chooses `near` and `far`, which I expect already repeats at the top and bottom because the 2x2 path shares it. The summary comment should list half height as a filtered case too. A test should decode a cjpeg file with vertical-only chroma subsampling and compare it against djpeg's decode within a small tolerance. That checks the filter and the alternating rounding together.